Scrolled content in a ScrollView shows up in the wrong place, or gets hit-tested in the wrong place. The layout already places the content at its scrolled position, and callers then add CurrentScrollPosition on top of that. The scroll ends up applied twice. Callers should get rects that line up with what is actually drawn.

Right now CurrentScrollPosition returns Data->Position, the raw scroll amount. Callers add it to a content rect to move from content space into the view's own space. As I understand it, the layout already bakes the scroll into child placement through LayoutNodeData.ScrollOffset, so the content rect already sits at its scrolled position. Adding Data->Position again shifts it a second time, and the offset doubles as the user scrolls. That is probably the drift.

I could chase down every caller and stop it adding the offset. But the property's contract is "the translation the view adds on top of layout," and that translation is now zero. Returning Vector2.Zero keeps every caller correct without touching them, and I'll document that meaning on the property. Data->Position is still the internal scroll state, and the rest of the struct keeps using it.

I should check whether any caller reads CurrentScrollPosition expecting the raw scroll amount rather than the translation. Something like a scrollbar thumb or scroll restoration would break once it gets zero, and those callers should read the position elsewhere. A test should scroll to a nonzero position and assert that a child's rect plus CurrentScrollPosition matches where the child is laid out and drawn.